When an ADQ-63 board is found through the search pop-up, its new tab opens with no settings file, because the view model gets an empty path. The tab should instead start from the settings file chosen in the search pop-up, so users don't have to pick it again.

After a successful search, the code checks `AddFactorySignature(adq63.FactorySignature)`. It then adds a `TabItemHeaderModel` whose content is an `ADQ_63_View` bound to `new ADQ_63_153_ViewModel(mainModel, adq63, "", true, false)`. The third argument is a hard-coded empty string. Whatever settings path the user set in the search pop-up is lost, and the tab starts with nothing to load. The path is probably already stored in `Settings.Default.ADQ63_153_Settings_Path`, so I will pass that value in place of the literal. I won't add a new parameter or read the pop-up's view model directly. The two flags stay the same, and I will update the nearby comment to match.

There are edge cases. If no path has ever been saved, the setting may be empty or point to a file that is gone. I still need to check how `ADQ_63_153_ViewModel` handles an empty or missing path. Other places that build this view model should probably get the same treatment. A test should confirm that the view model receives the saved path. It should also confirm that an empty setting behaves the same as before.